Calling the JSON encoder with a null value currently crashes instead of producing output. Encoding null should give the JSON literal null, and converting a null object should just yield no JSONObject. A null input is ordinary data, so it should not make callers fail.

Right now `jsonObjectify` calls `o.GetType()` straight away, so a null argument throws at that call. The doc comment even says so. `encode` then calls `je.print()` on whatever comes back. That means the result is not only the crash on null input: any unsupported type also makes `jsonObjectify` return null, and `encode` then dereferences it. I want `jsonObjectify` to return null early when `o` is null, which matches how it already treats unmapped types. I'll update the doc comment to say that. In `encode` I'll map a null result to the string "null". I'd rather do that than add a dedicated null JSONObject type, because it keeps the change small.

One side effect is that unsupported types will now also encode as "null" rather than crashing. That seems acceptable, but it should be noted. Other code that calls `jsonObjectify` probably needs a look to see whether it already guards against null. Tests should cover `encode(null)` returning "null", `jsonObjectify(null)` returning null without throwing, and an unmapped type encoding as "null".